A job's speed bonus works backwards. When a job becomes an actor's primary job, its speed bonus is subtracted from the actor's speed, while every other bonus is added. A fighter with a positive speed bonus makes the character slower. Speed should rise by the bonus like the other stats.

Actor.SetPrimaryJob adds each job bonus to the matching stat, such as strengthBonus, coordinationBonus, intelligenceBonus and fortuneBonus. The one exception is speed, where it does `speed -= job.speedBonus`. That looks like a slip and not a design choice. Nothing nearby treats lower speed as better, so I'll flip it to `+=` and keep it in line with the other stats. The other option would be to keep the subtraction and invert the bonus values in the job data, but that spreads the mismatch instead of fixing it.

The existing RuleTests case SetPrimaryJobAddsItsBonusesAndRefillsHp doesn't set speed, so it never caught this. I'll give the actor a starting speed of 4 and the fighter a speedBonus of 1, and add speed to the asserted array. The test should expect 5, which pins the direction of the sign. It must also still check strength, coordination, hp and hpCurrent as 12, 11, 20 and 20.